When I bind a Win-key combination in the custom key editor, releasing the Win key fires the binding a second time and overwrites what I just set. Also, when the editor reopens for another button, the main key from an earlier edit carries over. Win bindings should survive release, and each edit should start from a clean key.

Right now the key handler calls SendKeyGroup(Key.None) whenever the key is LWin or RWin, and it does this on both press and release. A Win press sends the modifier set with no main key, which is what we want, because Win reaches no other path that updates the display. The release then sends again, after listSystemKey has already dropped the Win key, so the binding the user just made gets replaced. I'll gate the send on e.IsDown. That way the press still sends immediately and the release sends nothing. I'm keeping the early send rather than moving Win into the general path, since that path probably expects a main key.

The second problem is in the routine that rebuilds the editor from the button label. It resets listSystemKey, the custom group and text_custom, but it never resets selKey. A label with no custom part therefore keeps a stale main key. I'll set selKey to Key.None there, before the label is parsed. The other device editors share the selKey bug and need the same fix; four of them also share the Win bug. Tests should pin down two things. First, pressing and then releasing Win leaves a Win-only binding in place. Second, reopening the editor on a button whose label has no custom key leaves selKey at None.